Tests that need a hub connection carrying an "empresas" header cannot use the shared connect helper, so they build a SignalR connection by hand and repeat the URL and headers. The helper should accept an optional empresas value, letting such tests use the standard setup.

Today ConnectAsync in MqDatabase starts the API, builds a HubConnection, and sets the "app" header plus "clienteid" when one is given. It takes an optional tipo. It has no way to send "empresas". Because of that, the test that checks a connection with too many empresas gets aborted has to build its own HubConnectionBuilder against Config.Tenant.UrlMq. That copy skips StartApiAsync and the "app" header the helper normally sends.

I'll add an optional empresas parameter after tipo, defaulting to null, and set the header only when it is non-null, the same way clienteid is handled. Placing it last with a default keeps existing callers valid. The test then calls it by name, which matters because tipo comes before it. I still need to check what the helper waits for after StartAsync when a clienteid is given. The connection in that test is expected to be aborted rather than stored, so the helper must not block on a stored connection. The test should still pin that the 100-empresas connection ends up Disconnected.